When the cards are dealt a second time, the dealer's stored card references can point at the wrong objects. Each new card is renamed to something like "playerFirst", and the name is then used to find the card again. If a card from an earlier deal still exists under that name, it can be picked up instead. The four stored cards, and the values read from them, should always be the ones that were just dealt, however many times dealing happens.

StartDealing deals four cards in the order player, dealer, player, dealer, waiting delayTime before each. Each card comes back from DealCard, is moved to its position (pPos1, dPos1, pPos2, dPos2) and renamed to "playerFirst", "dealerFirst", "playerSecond" or "dealerSecond". Then GameObject.Find is called with that name to fill playerFirstCard, dealerFirstCard, playerSecondCard and dealerSecondCard, and cardNumber is read from the card_Value component of whatever Find returned. Find returns some active object with that name. So when leftovers from an earlier round are still in the scene, the stored field can be the old card, even though the new card was the one just placed.

The lookup is not needed at all, because the local variable from DealCard is already the right object. I'll assign each field straight from its local (playerCard1, dealerCard1, and so on). I'll keep the renaming, because other code and the tests still find cards by those names. Cleaning up or renaming the old cards first would only narrow the problem, not remove it. I'll also update the doc comment, which today describes the flaw, so that it says the dealt card is kept directly.

A test should deal, keep playerFirstCard, deal again, and check that the new reference is a different object and sits at pPos1. That shows the field follows the fresh card. Other code that uses Find with these names may have the same problem and probably needs a look.